Running OGETPANO or OLAYER2PANO in a fresh session, before OPANOPOS has ever been run, currently misbehaves. Picking a panorama fails inside the viewer event handlers, OLAYER2PANO has no dialog to show, and if a layer has been erased from the drawing, the overlay list can stop early and leave out the layers after it. Users should be able to pick panoramas and open the layer-to-panorama dialog in any order, with a complete layer list. A regression test should cover this sequence.

MyPlugin.l2p, the layer-to-panorama dialog, is created only in OPanoPos. The viewer-closed and photo-changed handlers in the panorama window call MyPlugin.l2p.UpdateOverlays() without checking it first. OLayer2Pano calls MyPlugin.l2p.LoadCombo() on the same assumption. In a session where OPANOPOS has not run yet, a pick through OGETPANO fails in the photo-change handler, and OLAYER2PANO dereferences null. When the list of layers is built, each record is opened with id.GetObject(OpenMode.ForWrite), and that call probably throws for an erased layer table record, which would cut the list short.

I would rather not force OPanoPos to run first, or build the dialog eagerly at load time. Instead, OLayer2Pano creates the dialog lazily, the same way OPanoPos does. Whichever command runs first builds it and stores it in MyPlugin.l2p, and both reuse it afterwards. The two handlers just skip UpdateOverlays while MyPlugin.l2p is null, since nothing is overlaid at that point. For the layer list, I pass openErased to GetObject as well, so erased records are opened and the loop continues.

In the test, I first create layers named Gone and After, then erase Gone in a transaction, and dispose MyPlugin.l2p and set it to null to simulate a fresh session. OGETPANO with two points must then write nothing to standard error. After that, OLAYER2PANO driven through a modal hook on overlayComboBox must leave MyPlugin.l2p non-null, and its items must include "After".